The section-style hatch code in document properties uses the bare number -2147483647 for the "no hatch pattern" placeholder row, and checks for it again elsewhere. This hides what the value means and risks the two uses drifting apart. It should read as an unset index, with no change in behaviour.

Right now the placeholder HatchItem in row 0 of HatchCollection gets HatchIndex = -2147483647. The code that sets EnableBackFillControls compares SelectedHatchItem.HatchIndex against that same literal. It only enables the back-fill controls when the pattern's FillType is Gradient and the item is not the placeholder. Nothing ties the two literals together, and a reader has to guess what the number means. Other files in this sweep are doing the same thing, swapping 2.3283064365386963e-10 for RhinoMath.ZeroTolerance and 8 for MaxDomainMult.

I'll use a single named constant, ON_UNSET_INT_INDEX, in both places. I still need to define it in this class or confirm it already exists. Its value must stay exactly -2147483647, not int.MinValue, which is one lower. Otherwise the sentinel changes, and anything else that stores or compares it would break. I'll search the rest of this file for any other copies of the literal. A test should check that the placeholder's HatchIndex equals the constant. It should also check that EnableBackFillControls is true for a gradient item with a real index and false for any item whose index is the unset value.